In the test host's rebuilt Main Menu, changing a settings slider or dropdown does nothing on its own, and neither does changing a loadout dropdown. Tests have to call the UIControl handlers by hand after every value change. The real scene wires those handlers to the widgets' On Value Changed. The host should behave the same way, so tests exercise the wiring the game relies on.

The host builds the Main Menu canvas in code. For Settings it creates the sliders and dropdowns, assigns them to the UIControl fields and labels the buttons. It registers nothing on the widgets' onValueChanged, though. The loadout section creates the five part dropdowns (turretDD, barrelDD, armorDD, tracksDD, girdersDD) with no listeners either, so price text only updates if something calls UpdatePrices directly. That is why the tests follow each "set ... value" with an explicit "call UIControl.SetVolume" and so on. Those calls hide whether the scene's wiring matches the handler signatures. I will add listeners mirroring what the scene's On Value Changed probably does. Volume, quality and resolution take no argument. SetSensitivity and SetSensitivityScoped get their own slider. The loadout dropdowns call UpdatePrices(false). Hooking to onValueChanged is better than the test harness invoking methods after "set", because it reproduces the event path the real UI uses.

One edge case is ordering. SetSensitivity clamps the scoped slider's max, and that change itself fires the scoped listener. The tests should pin this down. They should check that the scoped number updates straight from a value change, then after the main sensitivity changes that both read "2.5 / 2.5". They should also check that volume, quality and resolution persist without explicit calls. The loadout prices probably deserve a similar test.